The purchasing unit cache drops changes when a refresh fails. The cache's "last updated" time moves forward as soon as a refresh is requested, so if the fetch then fails, the next refresh starts from the new time and never asks again for edits made in the missed window. A failed refresh should ask for the same window next time. Also, units that are explicitly marked as not deleted are never added to the cache, while units whose deletion state is unknown are. This is the wrong way round and should be reversed.

When the query for purchasing unit info is built, the code copies `m_EntityPool.UpdateTime` into `br.FromEditTime` and at once overwrites the pool's `UpdateTime` with `dtRefreshTime`. The pool is static and shared, so once that assignment runs, the window counts as covered whether or not the rows ever arrive. A failed fetch loses every edit in the gap. I want to keep `dtRefreshTime` in a per-instance pending field and copy it into the pool only inside `UpdatePoolContent`, which probably runs only when rows are actually delivered. Moving the assignment out of query building is simpler than trying to roll back after a failure, and I can't be sure every failure path reaches a hook I could use for that.

The commit has to happen at the very top of `UpdatePoolContent`, before the early return for an empty batch or a batch without the code column. A successful fetch that returns nothing still covers the window. I then clear the pending value so a later call doesn't apply it again. Because the pool is static and the pending value is per instance, two instances that refresh at the same time could probably commit out of order. That still needs a look, but it is no worse than what happens now.

In the branch where `bContains` holds, the test on `br.IsDelete` is inverted. Today anything other than `CoBooleanType.False` is added or replaced, which includes `Unknown`, while `False` only updates an entry that is already cached. An explicit "not deleted" is the case that proves the unit is live and may be new, so it is the one that should add. `Unknown` should only touch entries that already exist. I'll compare against `Unknown` and fix the comment to match.

Tests should cover three things. A query built before a failed fetch followed by a second query should request the same `FromEditTime`. After an empty successful batch, `UpdateTime` should have advanced. An uncached unit with `IsDelete` False should be added, and one with `IsDelete` Unknown should not.